The progress handler for a running job uses meaningless local names: the split status string is called text, the parsed path index num, and the hours and minutes strings text2 and text3. This makes the handler hard to read and review when someone tries to follow how the log line, the current path index and the running-time label are built. I want these locals to have descriptive names, with no change at all in what the handler does or shows.

The handler casts e.UserState to a string and splits it on '#'. If there is more than one part, it parses the second with int.Parse and stores it in currentPathIndex when it differs. It then logs "Send " plus the first part. After that it takes the time since jobStartTime and builds "Running Time :" followed by optional hour and minute strings, the seconds, and " Second", all joined with no separator. The locals are text, num, text2 and text3. num is also used in the hour and minute blocks for a different value, which makes it easy to confuse with the path index.

This is a rename only. I will call the split result parts, the parsed value index, and the two time strings hours and minutes. The inner var num in the time blocks is scoped to each if block and does not clash, so I leave it alone. Changing the nested ifs, the int.Parse behaviour or the label format is out of scope. The comments already describe the null-state and FormatException behaviour and the zero-total-length hazard, so I keep them as they are and do not try to fix those cases here. The same kind of renaming goes on in sibling files (for example bool_0 becomes Paused), but none of that touches this handler's names.

No behaviour should move, so a test only needs to pin down the outputs. A UserState of "abc#3" should set currentPathIndex to 3 and log "Send abc". After 1 h 2 min 5 s the label should read "Running Time :1 Hour2 Minute5 Second". With zero hours and minutes, only the seconds should appear.